In the room lobby, tapping one of the page dots under the room list should jump straight to that page, just as the previous and next arrows page through it. Today the dots don't reliably act on a tap, so players can only move page by page with the arrows.

The dot handler, ControlLobbyDotChoose, finds its UIRoomLobby by climbing a fixed three levels up through transform.parent and then calls SelectDot with the dot's name parsed as the page number. That fixed depth breaks whenever the dots sit at a different depth under room_box. Asking GetComponentInParent for UIRoomLobby works at any depth. The dots are created from the Lobby/non_selected and Lobby/selected resources, so the prefab setup also needs to make sure both carry the handler. That prefab setup is probably code that wires scripts onto loaded resources, and it should get a line for these two with a comment saying the dots are named by their page.

In the existing lobby test, the room list has already been advanced with button/next to the page whose first slot is "007". The test should then tap room_box/dot/0 and check that the first slot reads "001" again. That confirms a dot tap lands on the right page and not merely on a page change. The test name should say that paging now works by both arrows and dots.